The business-logic classes import namespaces they no longer use, such as the message and account-risk model namespaces. This clutters the files and can make a short type name like ExchangeMarket ambiguous. Tidy the imports so each type name resolves clearly and nothing behaves differently.

This file imports Zalrilia.Communication.Services.MESSAGE, ClientTerminal.Communication.Messages, Data.Model.AccountRisk and Data.Model.Setting. Nothing in the code I'm touching seems to need them, and the other BLL files have the same kind of leftovers. Every extra namespace in scope raises the chance that a short type name matches more than one type. The one I care about is ExchangeMarket. It probably collides with a same-named type or namespace reachable through the other imports, for example the Dranovan DataContract namespaces. I haven't confirmed which one, so that needs a look.

I'll drop the unused imports and add an alias that binds ExchangeMarket to Zalrilia.ClientTerminal.Data.Model.ExchangeMarket. I prefer that to fully qualifying every use, because it keeps the call sites unchanged. No runtime behaviour should change. The real check is that the project builds with no new ambiguity errors and that every ExchangeMarket in this file still resolves to the client-terminal model type. The existing tests should also still pass.